The multipart request parser and the vector helpers in Module call members named kp, ko, pa, po and pt, and nothing in the project defines them, so it does not build. The names also say nothing about what each call is for.

When a text part ends, its name and gathered text should become a request parameter in the packet. When a file part ends, the temp file should be closed and its details recorded in the packet. An oversized vector request should fail with "vector too long" before its size can overflow. The fill and copy helpers should construct 28-byte elements and return the slot just past the last one.

In the multipart cleanup, stage 3 calls kp and then clears the GCHandle stored at offset 16, which holds the file stream. The other branch calls ko and then clears the handle at offset 20, which holds the header buffer. The vector allocator calls pa when 153391689u < _Capacity, which is before it computes _Capacity * 28u. FillVector and the four-argument UninitializedFill forward to po with a _Nonscalar_ptr_iterator_tag. CopyIntoVector and the four-argument UninitializedCopy forward to pt. None of these five targets exists.

The useful work behind those calls has to be written out, and I want the names to describe it. I will make the call sites point at PutFileParameter, PutTextParameter and ThrowVectorTooLong, and define those members in a new partial of Module. The comments that refer to kp and ko get the new names, so they still explain why the call has to come before the handle is cleared.

For po and pt, the four-argument UninitializedFill and UninitializedCopy already take the same first arguments. A five-argument overload that takes the iterator tag lets those wrappers, and FillVector and CopyIntoVector, call it under the same name. Overload resolution picks the five-argument version because the tag is an extra argument, so the wrappers do not call themselves. A separate name would just add another helper that does the same thing.

Order matters in the multipart path. PutFileParameter closes the stream and reads stream.Name, and PutTextParameter reads the header buffer, so both must run while the handle targets are still set. The calls stay ahead of the Target = null lines. ThrowVectorTooLong must really throw, otherwise control would fall through to the multiplication that can overflow. The fill loop does nothing when _Count is 0, and the copy loop returns _Dest unchanged when _First equals _Last. Both loops step 28 bytes, which matches the 28-byte stride used in FillVector's return value and in the allocation size. Any other callers of the old names elsewhere in the project probably need the same rename, and I still need to check for them.

Tests should cover these cases:
- A text part produces a "param" child with "name" and "value".
- A file part produces a "file" child with "field", "name", "type" and "path", and its stream ends up closed.
- FillVector returns _Ptr plus _Count times 28.
- UninitializedCopy returns the slot just past the last element it constructed.
- A capacity above 153391689 throws "vector too long", while exactly 153391689 is allowed through.